Each test fixture built on the Stand base class copies the "cstrike" tree into a fresh random folder under the system temp directory and never removes it. Repeated test runs leave stray copies piling up in temp. Teardown should clean that folder away.

Today the constructor builds the temp path in a local called Folder, copies every file from Here\cstrike into it, and the path is lost once the constructor returns. The teardown sub at the bottom of the class resets plugin_status and plugin_compat, but it has no way to reach the folder, so the copy stays behind. I'll make Folder a private read-only field set where it is declared. The constructor keeps using the same name, and the teardown can then delete the folder recursively with IO.Directory.Delete(Folder, True).

One catch: the working directory is probably set inside the temp copy somewhere during setup. Windows won't delete a directory that is the process's current directory. So before deleting I set Environment.CurrentDirectory back to Here. The delete comes last, after the settings reset, so a failure there can't skip restoring those values. A test should check that after teardown the temp folder no longer exists and the current directory equals Here.